The private helpers that aim build placement from the detached camera and then put the player's eye back use Harmony's magic parameter names, __instance and __state, for ordinary arguments. Only the patch methods themselves need those names. In plain helpers they suggest Harmony binding where none happens, and that makes the code harder to read. The helpers should read as normal methods with normal parameter names. Behaviour must stay exactly the same.

AimFromCamera and RestoreEye are private static helpers that the prefix and postfix call, passing __instance and __state through. Harmony never injects anything into these helpers. They are called directly. Still, their own parameters are named __instance and __state, as if they were patch entry points. A reader can easily take them for patch methods, or think that renaming them would break injection. The fix is purely cosmetic: I rename the helper parameters to player and state and update every use inside the two bodies. The patch methods keep their double-underscore names, because Harmony matches those by name. The call sites stay as they are, since they pass arguments by position.

Nothing about behaviour changes. AimFromCamera still defaults the out state first and returns early when the player isn't aiming, when m_eye is null, or when GameCamera.instance is null. Otherwise it records Eye, EyeLocal and Reach, moves the eye to the camera position, and sets m_maxPlaceDistance via BuildCameraRules.Reach. RestoreEye still treats a null Eye as nothing to undo, restores the reach, and then restores localPosition. I do need to check that no occurrence in the bodies is left unrenamed, which the compiler will catch. I also need to check that nothing else calls these helpers with named arguments; that seems unlikely for private methods. No new test is needed. Any existing tests of aim and restore should pass unchanged.